The CellFormatting handler in ElectronicJournalView stores the grid's custom formatter in a local named `fmtinterface`. The name describes the variable's type, not its job. Readers of this handler should see at once that the variable is the formatter that takes over cell formatting, with behaviour kept exactly as it is.

Right now dataGridView_CellFormatting casts e.CellStyle.FormatProvider to System.ICustomFormatter and stores the result in `fmtinterface`. If the cast succeeds, the handler calls Format with the cell style's Format string, the value and the provider. It writes the result back to e.Value and sets FormattingApplied so the grid does not format the value again. The code works. The only problem is the abbreviated, type-based name, which makes the handler harder to scan than it needs to be. I'm doing the same tidy-up on the local in profileChange, renaming `asyncMethod` to `invoker` because Invoke blocks and is not asynchronous.

I'll rename the local to `customFormatter` and keep the as-cast and null check. I considered replacing them with a pattern-matching `is` expression. That is a different construct, though, and may depend on the project's C# language version, so I'd rather limit this to a rename. The variable is local, so nothing else references it. No new test is needed. Existing formatting behaviour should stay identical, including the case where FormatProvider is null or not a custom formatter and the grid's default formatting runs.